When a player places a new shelf, they can only pick the recipe. There is no way to choose which kind of shelf it is. Rewards already unlock shelf kinds, and the kinds differ in capacity and daily upkeep, but none of that reaches the player. Placing a shelf should first offer the unlocked kinds, each with its name, goods capacity and cost per day, and the new shelf should become the kind picked.

The Shelf class knows KIND_MAX kinds and holds per-kind tables, MAX_GOODS_ and UPKEEP_COST_, which set capacity and daily cost. It has no way to give a kind a human-readable name. A picker list needs a label for each kind, so I am adding a name table parallel to the other two, indexed by kind, with a static accessor. That keeps it next to the numbers it describes, rather than scattering strings through the form code. The form can then build each row from the name plus a Shelf set up for that kind. Tests can tap the entry by name without hardcoding Japanese strings. The table must stay exactly KIND_MAX long. The accessor does no bounds checking, so callers must pass kinds in 0 to KIND_MAX-1.

Elsewhere, the shelf-select form has to ask for the kind before the recipe. It lists only the kinds set in availShelfKind_ and applies SetMaxAboutKind after placing the shelf. A new game has to open kinds 0 to 2, since rewards only open 3 to 9. Tests should check that only open kinds are offered, with the right goods count and cost, and that the placed shelf carries that kind's capacity and upkeep.